Yes/No product and BOPC properties do not come through correctly when a product is loaded or updated into a Revit family. Values such as "Stackable" or "EpdAvailable" should appear as proper Yes/No values (1 for yes). Properties that carry no shared-parameter GUID should not disturb existing definitions in the shared parameter file. The tests also need to cover more: the acoustic report link, the BOPC edition number on the type, and linking and unlinking the "Sustainability" BOPC, including an instance value on a placed element. Without this, scheduling and filtering on these values is unreliable.

The shared-parameter code compares the GUID of an existing ExternalDefinition with p_parameter.GetGuid(). When they differ, it deletes the definition from the file and recreates it with the parameter's GUID. If a parameter has no GUID, GetGuid() probably returns Guid.Empty. Any real definition then counts as a mismatch, so it is deleted and recreated against an empty GUID on every run. I'll only apply the delete-and-recreate path when the parameter actually supplies a non-empty GUID. With an empty GUID, the existing definition is kept as it is. I'll also update the comment so it says the GUID is the one p_parameter gives.

The second problem is in the value-assignment path. When p_familyParameter.CanAssignFormula is true, the value is written as a formula. For a Yes/No family parameter that route doesn't fit the value we hold, probably because the value arrives as a string. So I'll skip the formula branch whenever GetParameterType(p_parameter) is ParameterType.YesNo and let the normal value path set it. I could special-case the formula text instead, but that depends on how Revit parses boolean formulas. Excluding YesNo from the formula route is narrower and easier to reason about.

For tests, the product update test should assert that "Stackable" reads as integer 1. The acoustics BOPC test should also check that AcousticReport holds the report URL and that AcousticsBOPCEditionNumber is 2 as an integer. The link/unlink test currently reuses BOPC 101 (Acoustics), which the add test already covers. I'll point it at 102, "Sustainability", and assert the following: CarbonFootprint is 12.3, EpdAvailable is 1 (Yes/No again), SustainabilityBOPCEditionNumber is 5, and the element with id 12 gets "Meeting room" in InstalledIn. That last check covers instance parameters on placed elements, not only on the type. It still needs a look whether the test fixture data and model already contain a BOPC 102 with these fields and an element 12. They probably have to be extended alongside this.

Edge cases to watch: a Yes/No parameter that has no value yet, where paramValue is set to an empty string; and a GUID-less parameter whose name collides with an existing definition. The existing "InternalNote" null check stays in the acoustics test, so hidden fields must still be left out.